The page's control-building code is hard to read. Setting an ID, a target control or a skin on an AJAX extender or a spread control goes through a chain of casts to base types. The selection colour of each spread sheet is written as nested byte-to-int conversions. None of this changes behaviour, but it hides what each control is actually configured with and makes review and edits error-prone. The same clutter appears in sibling pages. I want these statements written plainly, with every control keeping exactly the same IDs, targets, flags and colours.

Right now each builder method creates a control, such as a FilteredTextBoxExtender, an AutoCompleteExtender, a PopupControlExtender or an FpSpread, and stores it in a local typed as that concrete class. Every property set that belongs to an ancestor still goes through an explicit cast. ApplyStyleSheetSkin, ID, Visible and TemplateControl are cast to System.Web.UI.Control, TargetControlID to System.Web.UI.ExtenderControl, and Enabled to AjaxControlToolkit.ExtenderControlBase. The SheetView builders set SelectionBackColor with Color.FromArgb, wrapping each of 12, 166 and 202 in a cast to byte and then to int.

These casts are upcasts. The local already has the derived type, so the compiler would reach the inherited members without them. The byte-then-int wrapping does nothing either, because FromArgb takes int components and every literal is within 0 to 255. The code works, but each line buries the one fact that matters, such as the ID string, the target control or the colour, inside a lot of parentheses.

My plan is to drop the redundant upcasts and call the members directly on @__ctrl. For the colour, I pass the three int literals straight to FromArgb(12, 166, 202). I'm not adding helpers or shared colour constants. That would change how the builders are organised, and the goal is only to make each existing statement readable. One cast stays on purpose: the one to System.Web.UI.IAttributeAccessor before SetAttribute("Style", …). SetAttribute comes from that interface and is probably implemented explicitly, so calling it on the concrete type might not compile. Removing that cast is not simplification, so I leave it.

The edge case I have to check is member hiding. A cast to a base type changes which member binds if a derived class declares a same-named member with new. The cast to ExtenderControlBase for Enabled is the one that makes me pause. Before removing it, I need to confirm that neither AutoCompleteExtender nor anything between it and ExtenderControlBase redeclares Enabled. I need to check the same for TargetControlID against ExtenderControl, and for ID, Visible, TemplateControl and ApplyStyleSheetSkin against Control, on each extender type and on FpSpread. If any of them hides the base member, that cast has to stay. For the colours, every component is a literal between 0 and 255, so the int overload produces the same Color.

The sibling pages carry the same pattern and get the same treatment, including the header BackColor settings that use the same FromArgb triple. One of them builds a FilterType from a raw numeric enum value. Spelling that out as named flags belongs to the same readability goal, but I have to be sure the named flags add up to the same number. In that file, the comments that explain the old casts also need rewording so they describe the plain form. Any leftover local that is assigned but never read can go once I've checked that nothing depends on the side effect of its cast.

For verification, the build must succeed with no new warnings, which shows that every member still resolves. A rendering check should pin the observable results: each extender keeps its ID and TargetControlID (for example txt_searchby, txt_wardencode and txt_vencomname), the AutoCompleteExtenders stay enabled with the same service methods, Fpstaff stays hidden with the same inline style, and the sheet selection colour is still 12, 166, 202. If any of those drifts, a hidden member was bound differently.